In the car detail parts browser, when a part type has only one level, the "previous" button is disabled but the "next" button stays enabled. Both should be disabled, because there is nowhere to go in either direction.

The code starts by enabling button100 and button101. It then gets _max from XML_DB.Get_Max_CarDetail_Parts(_type) and disables button100 when _select is 0. It disables button101 when _select equals _max - 1, but only through an else-if. With _max of 1 and _select of 0, both conditions hold, yet the else-if stops the second branch from running. So button101 stays enabled on a single level. The comment above the block even describes this as expected behaviour, and that comment has to be rewritten too.

The fix is to turn the else-if into two separate checks, so each button depends only on its own bound. The overview case, _select -1, matches neither check, so both buttons stay enabled as before. For _max 0, _max - 1 is also -1, so on the overview button101 is disabled, just as it already was. That is probably harmless, but it is worth a look.

A test should open a part type with one level and check that both buttons are disabled. It should also check that the middle and last positions still behave as before.